When a source organization has user-owned entities but no access templates, each entity still appears in the template tree with nothing under it. Checking such an entity node misbehaves, because it is handled as if it were a template leaf under a parent. Checking an empty entity should behave like checking any other entity node, and the tests should cover this case.

In TemplateTreeView_AfterCheck the handler detaches itself and then branches on e.Node.Nodes.Count == 0. Any childless node is taken to be a template leaf, and the code reaches for e.Node.Parent to sync the entity's check state. The comment there already admits that an entity with zero templates lands in that branch with a null Parent, so checking it probably throws or does the wrong thing. The fix is to decide by position, not by child count. If the node has a parent, it is a template under an entity. If it has no parent, it is an entity node, with or without templates, and goes to the else branch. That matches how the tree is built and removes the null parent case entirely.

For the test, I'm adding an "empty" organization to the FormDriver fixture. It holds a single user-owned account entity with no templates. The test connects to it, clicks LoadTemplateLabel, and checks the lone Account node. It then asserts that the tree renders as "Account: " with nothing listed.